During star alignment, the star selection list offers no way to narrow it down, so finding a particular star in a long list is tedious. Users want to type part of a star name, search, and see only matching stars. Once the first star has been picked, the list for the #2 star should go back to the full set of stars, minus the one already used.

Right now the alignment test loops over two stars. Each time it sleeps, takes the first "item" entry off the screen with a regex, selects it, and waits for a new :MS# slew. That covers selecting only. Nothing checks a search field, and nothing checks that the second list leaves out the star already aligned. The test should pin down the new behaviour. For star 1, it types the first two letters of the top name into the "search" input labelled "(Star name)", triggers search, and waits until every listed item starts with that prefix. For star 2, it waits for "Please select the #2 star" together with at least one item outside the prefix. That shows the filter has been cleared rather than carried over. It then asserts the first star is absent and selects the new top entry.

I'll pull the regex into a small local Stars helper so it returns every match. Using name[..2] assumes star names have at least two characters, which probably holds. The UI side still needs work: the search control, the filtering, and resetting the filter for the #2 list.